Tidy the video control code. Several places copy the shared `_mutex` into a throwaway local just to lock on it, and one place wraps an `as ViewGroup` cast in redundant parentheses. The result is noisy, harder-to-read code. It should read plainly while keeping the exact same locking and view-removal behaviour.

Today the lazy `_video` getter assigns `_mutex` to a local `mutex` and then locks on that local. The getter checks `_video == null` both outside and inside the lock. `HideInfoPopup` and the method that shows the info popup use the same local-alias pattern before checking `InfoPopup == null`. The alias adds nothing. In the lazy getter it sits before the outer null check, so it runs even when no lock is taken. Locking directly on `_mutex` takes the same monitor, so the double-checked creation and the popup guards behave identically. The view-removal path casts with `((VideoView.Parent) as ViewGroup)`, where the inner parentheses are noise. The surrounding `is ViewGroup` check is what guarantees the `as` result is not null, and that check is unchanged.

This is part of a wider cleanup of the same kind in neighbouring code: dropping unused locals and superfluous casts, and replacing `-1` with `MatchParent`. So I keep every change purely mechanical and leave behaviour untouched. I only need to confirm that nothing reassigns `_mutex` at runtime, because otherwise locking on the field rather than a snapshot could differ. No new test is required; existing popup show/hide and video teardown behaviour should stay the same.